Opening a remote session from the viewer does not work: the session page has all its parts (canvas, cursor overlay, status lines, toolbar, file panel, desktop-switch overlay) and their handlers, but nothing builds them, and nothing takes the connection details for the chosen machine. The touch handler also checks for a touch kind that does not match what the canvas reports. A session page should be creatable from host, port, client name and target details, with its own connection and all controls laid out and wired. A first finger-down on the canvas should begin touchpad tracking.

The session page already holds fields for the host, port, client name, target id, device id, name, remote, login and access password, and it already has the pieces they feed: a client service, an input lock, the canvas, cursor view, keyboard entry, status labels, toolbar, file panel and desktop-switch overlay. It also has the click handlers and probably helpers like CreateToolbarButton and WireEvents. What it lacks is a constructor that takes the target's details and builds and places all of this. Without one, the caller that opens a session has nothing to call, and the fields are never set. The file transfer panel and the machine password page are in the same state, so they need their own constructors too.

I will write one constructor with the nine connection arguments. It normalises them first. The host and device id are trimmed and nulls become empty strings. The display name falls back to the device id, and then to "id-" plus the numeric id, when no name is given. _lastObservedTargetLogin starts equal to the target login, so the first desktop-switch check compares against a real value. Each page gets its own eViewClientService, as the summary says, rather than a shared one. Two open pages must not fight over a single connection, and the file panel is handed that same service so its FM packets come from this session's reader.

I build the layout in code, not in markup. InitializeComponent is still called, but every view here is built in code and each button is hooked to its handler right away. The file panel and the password page are also built in code, so this keeps the three consistent. The root is an AbsoluteLayout so overlays can stack. The view layer fills the screen. The status line sits at the top and the capture status at y 22, both full width with auto height. The toolbar is pinned to the bottom by proportional position. The file panel takes 0.8 of the height, and the desktop-switch overlay covers everything but starts hidden. The keyboard entry is a nearly invisible 1×1 box, because it only exists to raise the soft keyboard. The toolbar has a main row of seven star columns, with an admin row below spanning all of them.

The frame watchdog (2 s) and clipboard timer are created and given their Tick handlers here. I only create them, because the summary says the session starts in OnAppearing. Whatever starts and stops them on appear and disappear still needs a look, so that a page that never appears does not poll. After that, UpdateQualityUi, UpdateBlockInputButton and UpdateBottomStatus set the initial button text, and WireEvents attaches the service events last, once every field is non-null.

Separately, the touch handler's first branch tests CanvasTouchKind.Started. The canvas probably reports a finger-down as Pressed, so tracking never begins. I will switch the comparison to Pressed and check the enum in SessionCanvas for any other caller of the old name.

A test should build a page with a null or blank name. It should confirm the name falls back to the device id, or to "id-N" when the device id is also empty, and that the status text reads "Connecting to " plus that name. It should confirm the overlay and cursor start hidden. It should also confirm that a Pressed touch sets _tpDown and clears _tpMoved, while any touch while the view size is 1 or less is still ignored.